The method that builds the display bitmap keeps its palette in a local variable named `buPalette`. The name is cryptic: it reads like a typo or an abbreviation nobody can expand. Meanwhile, every branch of the image-type and palette switch assigns to it, and it is passed to both `WriteableBitmap` constructions. Anyone maintaining the palette logic has to stop and work out what it holds. Please give it a clear, descriptive name so the code reads naturally. Behaviour must stay exactly the same: same pixel formats, same palettes, same reallocation conditions.

The method fixes its DPI at 96 in both directions and declares a palette local initialised to null. It then switches on the image type to choose a `PixelFormat` and, where relevant, a `BitmapPalette`. For the 8-bit palette modes it sets `Indexed8` with either `PaletteHelper.GetPalette(paletteType)` or `PaletteHelper.CreateUserPalette(userPaletteLUT)`. For the 16-bit modes and the RGB32, HSL32 and RGB_U64 types it uses `Bgr32` with no palette. In the fallback paths it uses `Gray8` with no palette. At the end, the chosen format and palette go into a new `WriteableBitmap` in two situations: on first allocation, or when the size, format or palette type has changed or `forceCreateNewBitmap` is set.

The trouble is purely the name `buPalette`. Its origin is unclear. It might be meant as "bitmap palette", "buffer palette" or something else, and a reader cannot tell from the code. The variable appears in every case of a long switch and in both constructor calls, so an unclear name costs attention across the whole method. `bitmapPalette` says exactly what it is: the `BitmapPalette` handed to the `WriteableBitmap`. It also matches the type name, so it follows the usual convention.

I am choosing a plain rename of this local only. Restructuring the switch would also aid readability, for example by collapsing the repeated Standard8Bit/Userdefined8Bit branches into a helper or returning a tuple of format and palette. But that changes control flow and risks subtle behavioural drift. The `Userdefined16Bit` path is the main risk, because it also allocates unmanaged memory into `PassUserPalette16ToNative`, and the fallback path resets `paletteType` to `PaletteType.Gray`. Those side effects are easy to break when refactoring, and they are outside what was asked. The repeated `/// Setting the PixelFormat...` comments and the one fully qualified `System.Windows.Media.PixelFormats.Gray8` are similar small oddities. I'm leaving them alone to keep the change focused.

The edge to watch is completeness. Every assignment, including the `= null` lines in the default and 16-bit branches, must use the new name, and both constructor calls must pass it. Because the variable is a method local, nothing outside the method can refer to it. A missed occurrence would fail to compile rather than silently change behaviour, so the compiler is a strong guard. I should still check that the method has no other local or parameter already called `bitmapPalette` that would clash. Since the declaration compiles with the new name, any clash would surface immediately. Comments in the method mention "palette" generically and not the old identifier, so none need updating. A quick search of the file for `buPalette` afterwards will confirm nothing remains.

No other file needs to change. The variable is local, with no reflection, serialization or public surface involved.

Existing tests on bitmap generation should pass untouched, and that is the real check. If coverage is thin, the behaviour worth pinning down is this. Grayscale U8 with a standard 8-bit palette yields an `Indexed8` bitmap with a non-null palette. The 16-bit modes yield `Bgr32` without a palette. Changing the palette type forces a new bitmap instance, while an identical repeat call reuses the existing one. Such a test guards this rename and any future cleanup of the switch.